The scroll-strip layout in TrimViewer hard-codes two values. The 9 px band added to the thumbnail height for the panel height is one. The frame-skip interval of 30 used for near-panel modes below 4 is the other. These numbers duplicate values that already have names, so they can drift apart. Both places should use the shared definitions, with layout and behaviour unchanged.

Right now `scroll_panel_height` is computed as the thumbnail height plus a literal 9 plus `SCROLL_FRAME_TIME_HEIGHT`. The comment describes this as the 9 px band plus the 18 px label band. The label band already uses a named constant, but the 9 is bare. It is the top offset of the thumbnail image, and `SCROLL_FRAME_IMAGE_TOP` probably already names it and is used where images are positioned. In the size update, `scroll_skip_frame` is set to a literal 30 when `NearPanelMode < 4` and to 15 otherwise. The 30 should be `SCROLL_SKIP_FRAME`.

I am swapping in the existing constants rather than adding new fields. That keeps one source of truth. I still need to check that `SCROLL_FRAME_IMAGE_TOP` is really 9 and `SCROLL_SKIP_FRAME` is really 30, otherwise the panel height or the slider width derived from `scroll_frame_image_width / scroll_skip_frame` would shift. I leave the 15 alone. A test should confirm that a 99 px thumbnail still gives a 126 px panel and that modes below 4 still skip 30 frames.